The enemy and player tests each look up a spawned enemy of a specific kind by scanning the spawner's children, and each does it in its own way. Both should use one shared lookup that matches only the exact enemy kind, with no duplicated search code.

Right now the enemy tests find an enemy by walking the EnemySpawner's children. For each child they take its EnemyParent, read the private "normalChild" field, get the EnemyBase on it, and compare the type exactly. The player tests do a similar scan with GetComponentInChildren<EnemyBase>() and an exact type check. The exact check matters because the ranged enemy derives from the melee one, so an "is" test would match the wrong enemy. I'll add World.Enemy<T>() next to Find and Player, based on the player tests' version. Both callers then use it. The enemy tests reach their EnemyParent by going from the returned body up through transform.parent. That assumes the body is a direct child of the spawned object, which I still need to confirm.

The two approaches may not agree. GetComponentInChildren returns the first EnemyBase it finds in each spawned hierarchy, which may not be the one held in "normalChild". That needs checking before I trust the shared helper in the enemy tests. Once it moves, System.Linq is no longer used in the enemy tests file and the import goes to World. Existing tests should pin down that Enemy<EnemyMeleeNormal>() never returns a ranged enemy and that the parent lookup still moves the right object.